The map test for the theme-change screen cannot yet say when the progress dots, the map dialog's scale tween and the theme marker icons settle after "Desert Road" appears. That timing is needed to know where the marker sprite checks belong, and whether they currently pass only by luck.

Right now the test runs the scene in 0.5-second steps until the ChangeTheme view exists. It checks the ThemeNameLabel text, then asserts right away that ThemeMarker1 and ThemeMarker2 show UI_icon_t3 and UI_icon_t4. I don't know the real order of events on that screen: when Dot1_0..Dot1_2 and Dot2_0 turn on, when the TweenScale on MapDialog finishes, and when the marker scale changes. Without that I can't tell whether the sprite assertions are checking a final state or a passing one.

So before I write any more assertions I'll add a temporary probe. It samples twelve times, 0.25 s apart, and prints the dot activity as a bit string, whether the tween is enabled, and ThemeMarker1's localScale. I'm using console output instead of asserts because I don't know yet what values to expect. The probe also moves the scene forward about three seconds before the existing checks run, so any result here is a diagnostic and nothing more. If one of the named objects is missing or has no TweenScale, the probe throws, and that would tell me something too. When I know the sequence, I'll replace the probe with real timing assertions.